Each dictionary test that looks up a word repeats the same setup: it declares a start index of 0, wraps the word in a myString and calls dictionary.check. The tests should look words up with one short call, so the lookups are easier to read and to keep consistent.

Right now longStartsStartLongerWords declares startsIndex = 0 and calls dictionary.check(new myString(start), out startsWords, ref startsIndex) itself. Tests in another test file repeat that pattern inside their foreach loops, once for the everyday words and once after adding "catzz". The start index is always 0 and never read afterwards. It only exists because check takes it by ref. I'll add a public static helper on this test class (Game). It takes a plain string and passes the out startsWords through, so callers still get the starts-words flag. I keep the out parameter instead of returning a tuple, because the existing assertions on startsWords depend on it.

The other test file then calls Game.check, and its loops shrink to one statement, with startsWords declared once outside the loop. Behaviour is unchanged. The assertions stay the same: "abbreviat" and "anesthesiologis" are not words but do start longer ones, and the listed words are found. No new test is needed, because these existing assertions already cover it.